The ex-particle skill element still refers to the skill pool manager and object tracer by their old Briteren names. Other skill elements and BriterenParticleManager now use the Goe-named types for these two components. This element should follow them so the project compiles and every element shares the same pool and tracer.

The two classes this element depends on, the skill pool manager singleton and the object tracer component, are being renamed to GoeSkillPoolManager and GoeObjectTracer2 across the project. BriterenParticleManager, the plain particle element, the sphere hit elements and the area target element already switch to them. This element reaches both in two places. OnDestroy checks the pool manager's Instance, guarded together with particleFadeoutAtTheDestroy, and fetches each particle manager by id to run its fade-out. The spawn path looks up the tracer component on the effect object when linkMode is not None and a parent skill manager is set. Left alone, those references point at names that are going away.

I'll do a straight type swap and leave the logic alone. The guard that skips the fade-out when the pool manager is already gone during scene teardown stays the same, and so does the link-target fallback order. BriterenParticleManager keeps its name, so GetParticleManager still returns that type. A check only needs to confirm the project builds and that fade-out and tracer linking still behave as before.